The private scale-factor field in the rich-text layout class is named `_k`, which says nothing to a reader. The same field in the dial control has the same cryptic name. It should get a descriptive name that says it is the design-to-pixel scale. Nothing should behave differently. The point is to make the layout and drawing code easier to follow and maintain.

In this class `_k` holds the scale factor that Build receives as its `k` argument. Build stores it before any Flow call, and Flow reads it to size the external-link glyph, using `ExternalGlyph * _k` for the side and `2 * _k` for the gap. The doc comment already calls it the value Flow sizes the glyph from, but the one-letter name hides that. I'll rename the field to `_scale` and update the assignment in Build and the two reads in Flow. The local `k` parameter and the `s` lambda inside Build stay as they are, because they are short-lived and clear in context. Renaming the parameter would spread the change further with little gain.

The dial control uses the same `_k` convention, so I'm renaming it there as well to keep the codebase consistent. That includes its doc comment that says values are "multiplied by _k". This is a pure rename and no numbers change. A test could lay out text containing an external link at a non-unit scale and check that the glyph position and wrapping match what they were before.